The generated support controller for the annual purchasing plan edit screen, like several other controller and helper files nearby, opens with a long list of using directives. Many of them are probably not needed, which makes the file noisy, hides which libraries it really depends on, and adds warnings to every build. The generated class also cannot be extended from a separate hand-written file, so any custom logic would have to go into generated code, where it is lost on regeneration. Wanted: only the imports the file actually needs, and a class that hand-written code can add to.

Today AnnualPurchasingPlanEditContinueWithTaskAlertsSupportControllerGenerated is a plain abstract class deriving from BusinessLineSupportControllerBase<AnnualPurchasingPlanEditModel>, with private state such as _indexState. Its header imports a broad set of Fenlalio.CommonLibrary namespaces: configuration and logging services, context environment, ServiceModelLib details, translator models, expression evaluators, converter helpers, the whole FormLib family (filter, list, detail, review, search, wizard, models, resolvers) and XmlFormAdapter. As far as I can judge, the class body uses none of these, so the list probably comes from a template that emits every namespace it might ever need. I will drop that group and keep the ones the body may still depend on, such as Collections, Common, Helpers, Configuration, Expressions, MetaModels, the ViewElements namespaces and the MvcLib controller namespaces.

For extension I make the class partial rather than relying only on a subclass. The class is already abstract, and something probably already derives from it, so adding another layer of inheritance would change that chain. It also would not reach private members like _indexState. A partial declaration lets a companion file in the same namespace, AlneDex.BLTemplate.Mvc.App.Controllers.Generated, add members that see the private state, and the generated half can still be regenerated safely. Any second part has to use the same namespace, stay compatible with abstract, and must not declare a conflicting base class.

The main risk of removing imports is that an extension method or attribute resolves only through one of them. The compiler will report that, not runtime behaviour, so a clean build is the real check. The same cleanup covers the sibling files, including a Marketplace controller that lists AlneDex.Mvc.Marketplace.Helpers.MarketplaceSentences as a plain using. That line becomes a using static import rather than being dropped, which works only if MarketplaceSentences is a type. If the code generator's template still emits the long list, it needs a look too, or the next regeneration will bring the imports back.

Behaviour should not change at all, since only imports and a class modifier are touched. A test run should confirm that the solution builds without new errors and that the annual purchasing plan edit flow, including index state handling and task alerts, behaves as before. It is also worth pinning down that a second partial part of the controller compiles alongside the generated one.